The coroutines and log calls in these MonoBehaviour scripts are needlessly verbose and unidiomatic: fully qualified System.Collections.IEnumerator, MonoBehaviour.print, redundant casts and trailing yield breaks. Tidy them into ordinary idiomatic C# so the scripts are easier to read, with no change in behaviour.

In ClassSliderYesNoMain, waitClose is declared as System.Collections.IEnumerator, casts the int timeWaitToClose to float before passing it to WaitForSecondsRealtime, and ends with an explicit yield break after calling Close. OnDestroy logs through MonoBehaviour.print. None of this is wrong, but all of it is noise. An iterator finishes on its own after its last statement, so the yield break does nothing. The int converts to float implicitly. Inside a MonoBehaviour subclass the inherited print can be called directly.

Using the short IEnumerator name needs a using System.Collections directive in this file. I still need to check that one is present, because nothing else here shows it. The StartCoroutine("waitClose", timeWaitToClose) call looks the coroutine up by name, so the method name and signature must not change. The same cleanup pattern applies to several other scripts, and those that shorten IEnumerator need the directive too. Nothing new needs testing: the dialog should still close after the delay, and OnDestroy should still clear SliderYesNoMain and log the same text.